The session's account property is being renamed to SelectedAccount, so every place that still reads it under its old name CurrentAccount no longer builds. The spread-adjusted bid and ask lookups here must read the same account through the new name and keep pricing exactly as they do today.

Both price getters in this message class work the same way. When their early condition holds, they return the raw Bid or Ask. Otherwise they take the account from TradeApplication.Instance.Session.CurrentAccount. If that account, its SpreadPlan and the instrument are all non-null and the plan is not empty for the instrument's description, they apply the spread. Only the way the account is reached needs to change. The null checks, the plan check and the fallback path stay as they are.

I could keep a forwarding CurrentAccount alias on the session so that callers like this one don't need touching. That would leave two names for one thing, and many other call sites across the project are being moved to SelectedAccount anyway. So I update the reads directly.

One thing to confirm is that SelectedAccount returns the same object, with the same null behaviour, as CurrentAccount did. If it does, pricing cannot shift. A test should check that, with an account whose spread plan covers the instrument, the adjusted bid and ask match the values before the rename. It should also check that a null account or a null spread plan still skips the adjustment.